Report classes that build tables have no simple way to fall back to the report's default table width, so each one has to reach into the report itself. Building a common header also forces callers to wrap the header lines in an explicit array. Both should be simpler for subclasses.

Right now this base class exposes `ConstructDefaultTable` and `ConstructCommonHeader`. Any subclass that wants the report-wide default table width has to go through `report.TblDefaultWidth` itself. I want a protected read-only property on the base that forwards to the report's value. It should not copy the value, so it always matches whatever the report holds when it is read. It will probably throw if `report` is null. I should check whether anything can call it before `report` is assigned.

`ConstructCommonHeader(string, string[])` forces callers to build an array even for a single header line. Marking the array parameter `params` lets callers pass the lines directly. Existing callers that already pass arrays still compile with the same meaning. One edge case: a call with no header lines now yields an empty array, not null. I should check that the method's loop over `sRepHd` copes with that, and a test should cover it. Other files will be updated to use the shorter call form and the new property.